Several display-page problems in the SDM configuration code need fixing, and each needs a test. The channel list for a slot opens on the wrong entry when the reference numbers have gaps. It should open on the slot's own channel, or on "NONE" when that channel no longer exists. Editing a page label or page when the grid has no current cell should do nothing instead of throwing. A configuration holding more display pages than the device allows must not write the extra pages over the memory regions that follow the page area.

The slot dropdown sets its initial selection to value + 1. It accepts any value below 128 that is at most the item count. That works only if the value is a position in the reference buffer. For a type 0 slot, the value is the entry's reference_idx. With references 0, 2 and 3 and a value of 2, the list probably opens on "CH3" instead of "CH2". With references 0 and 1, a value of 2 passes the bound check because the list also holds "NONE". It then asks for an index past the end, when it should fall back to "NONE". The fix looks up the position by reference_idx for type 0, keeps the raw value as the position for type 1, and requires position + 1 to be inside the list.

Page_Label_Edit and Page_Edit read mygrid.CurrentCell.RowIndex first in their guard. A grid with no current cell therefore throws before the bounds checks run, and outside the try block. A null check on CurrentCell at the front of the condition is enough. Convert_Settings_To_Array writes the page count, the page list and the page configs for every entry in Display_Pages. Each page past DEVICE_max_pages_number spills into whatever region comes next. I cap all three at the device maximum. I don't reject the extra pages, because the serializer should never corrupt the output, whatever the list holds.

For the dropdown tests I build a slot directly from a small reference buffer of Data_Item entries. I open the list and intercept the dropbox window through LogFilesTests.With, then send Escape to its KeyDown handler, as a user who only looks would. I then read back VALUE, which probably keeps the initial selection. One case uses a gap in the reference numbers and expects "CH2". The other uses a value with no entry and expects "NONE". The grid test calls both edit functions on a bare DataGridView with a fresh SDM_500GPS_Config and passes if nothing throws. It needs the Display_Pages namespace imported.

For the page overflow test, I fill the config to exactly the maximum by copying one of the Pages_Selection entries, and serialize it. I then add six more pages built from a different Pages_Selection entry and serialize again. I compare the whole byte arrays instead of particular addresses. That catches a spill anywhere, including a changed page-count byte, without the test depending on the region layout.